In the Frisk skinning code, the local variable holding the newly created body GameObject is named `obj`. That generic name makes the mesh-to-renderer setup harder to read next to `product`, `renderer` and `root`. It should get a name that says what it is, with behaviour unchanged.

In this block, after `product` gets its kept triangles and recalculated bounds and is added to `owned`, a new GameObject is created with the product's name. It is given `layer`, parented under `root` with worldPositionStays false, and then gets a SkinnedMeshRenderer. That renderer's sharedMesh, bones and rootBone (bones[0]) are then assigned. The variable is called `obj`, which says nothing about its role. I'm renaming it to `bodyObject` because the surrounding comment talks about BodyWeight, and that fits the body mesh being built here.

This is only a rename of a local. The object name, layer, parenting arguments and component setup stay exactly as they are. I need to update every use of `obj` in this scope, probably just these four lines, and confirm no later code in the method still refers to `obj`. There is no behaviour to test beyond the project still compiling and existing skinning results staying identical.